In the methods that check offline cycle count locations (LastLocationInCycleCount and AreCycleCountLocationsSavedOffline), a local variable is named `ccid`, as if it held a cycle count id. It actually holds a piece of the SQL where clause, either a CycleCountId or an OfflineCycleCountId condition. The misleading name makes the queries harder to read and review. It should be renamed to describe what it holds, and query behaviour must not change.

Both methods build a string with a ternary. If cycleCountId is non-zero, the string is "CycleCountId = {cycleCountId}". Otherwise it is "OfflineCycleCountId = {offlineCycleCountId}". That string goes into string.Format as the {0} placeholder of a select against offlinecyclecountlocation, together with CompanyId from App.Settings.lastcompanyid. LastLocationInCycleCount also filters on Completed = 0 and then checks for exactly one row. AreCycleCountLocationsSavedOffline checks for more than zero rows. The variable is called `ccid`, which reads like an integer id. A reader scanning the Format call could easily think an id is being put straight after "where" and miss that a column name comes with it.

I'm renaming it to `whereSql` in both methods so the name says it is a where-clause fragment. I'm keeping the rename local and leaving the query construction alone. Reshaping how the queries are built would change more than naming and widen the scope past readability. The ternary, the SQL text, the lock around BaseConn.Query and the result checks all stay exactly as they are. The two methods use the same pattern, so I rename both together and keep them consistent.

The variable is local to each method, so nothing outside these methods refers to it. Other methods in the file may use the same `ccid` pattern and could probably be renamed too, but that is worth a separate look. No test should see any difference. The only proof needed is that the file compiles and both methods return what they did before.